The key handler that turns digit keypresses into string input compares against bare numbers, 34–43 and 74–83, and subtracts those same numbers. This is hard to read and easy to get wrong. The check should say which WPF Key members it means, with behaviour unchanged.

Today the handler casts e.Key to int and checks for the top-row range 34 to 43 and the numpad range 74 to 83. It then subtracts 34 or 74 to get the digit it sends through StringInputCommand. The comment explains those numbers, but a reader still has to trust that they match WPF's enum. They are magic values standing in for Key.D0, Key.D9, Key.NumPad0 and Key.NumPad9.

I'll write the bounds and the offsets as casts of those Key members. The enum values are the same numbers, so the behaviour is identical and only intent becomes clear. I could switch on each key instead, but that adds twenty cases for no gain. The shift branch and the fallback else stay as they are. The same cleanup is going into settings, where profile 10 becomes UserProfiles.Anonymous. A test should check that D5 and NumPad5 both send "5", and that the edge keys D0, D9, NumPad0 and NumPad9 map correctly.